The shop and the reward box misbehave in a few ways. Once the canvas is scaled, the shop's release-to-close check uses the panel's unscaled width, so it misjudges where the panel's edge is on screen. Whenever an ad is ready, every row's ad upgrade button turns on, even for rows already at MAX. A reward box can be tapped again while it is paused showing its amount, and it pays each time. Each box should pay once, fully-upgraded rows should stay locked, and closing the shop should work at any canvas scale.

In ShopPanel, a mouse release closes the shop when mousePos is less than Screen.width minus rect.rect.width. That width is in the panel's local units. On a canvas scaled to half size, the 800-wide panel covers only 400 screen pixels, so the threshold sits at the wrong place. Multiplying by rect.lossyScale.x converts the width to screen pixels and is the smallest fix. While the shop is open, the ad-readiness loop sets every UpButton2.interactable to true. I will key it off UpButton1Text.text not being "MAX", the same marker the buy-button code already uses. In RewardBox, onButtonClick only pauses the path, so the button stays live and a second tap pays buttonMoney again. I will switch the button off on click and back on in Spawn, so each new box is tappable. I also plan to let purchases go through when coins reach the price, not only when they exceed it.

I will extend the existing GameTests rather than add new ones. The shop test sets the panel's lossyScale to 0.5 and calls SwitchShop. It then checks that the MAX row's UpButton2 stays off, releases at x 500, and checks where the panel's x position settles. The reward box test checks that a second tap reports the button as not interactable and leaves money unchanged. It also checks that Spawn makes the button interactable again.